The test methods in RhythmTests carry numbered prefixes such as R1_, R7_ and R13_ in front of names that already describe the behaviour. The numbers point at nothing a reader can look up. Several tests share one number, so they are not unique identifiers, and they go out of date as soon as behaviour is split or reordered. They also make runner output harder to scan. The same prefixes appear in other suites, for example G1_ through G6_ in GemTests. Test names should be plain behaviour sentences, with no test's meaning or assertions changed.

Each [Fact] or [Theory] in RhythmTests is named as a requirement number plus a sentence. For example, R5_a_chosen_song_loads_the_game_and_plays_after_a_second is followed by one that begins R6_notes_spawn_in_random_lanes. The sentence part already says what is checked. The prefix adds an ordering, R1 to R13, that nothing in the bodies relies on. The prefix is also not unique: three tests start with R7_, one Fact about tapping, one Theory about grading by height and hold, and one about holding on a hold note.

The prefix is redundant because the descriptive sentence carries the meaning. It is misleading because several tests share a number, and it is brittle because splitting or adding behaviour forces renumbering or more shared numbers. xUnit by default uses the class and method name as the display name, so runner output shows these codes before the part a reader actually wants. The other suites follow the same scheme: GemTests uses G1_ through G6_, with G4_ and G5_ each used more than once. So this is a convention to drop, not one stray name.

There are other options. I could keep the numbers and make them unique with R7a and R7b, or move them into a trait. Either way I would still be keeping an index that nothing points to. A trait would only be worth it if something filtered on those categories, and nothing in these tests does that. The simplest honest fix is to strip the prefix and keep each sentence exactly as written, so the names stay readable and searchable.

I need to check that the shortened names stay unique within the class. The three former R7 tests end differently, so they stay distinct: a_tap_grades_the_note_on_the_button_and_an_empty_lane_is_a_miss, the_grade_follows_the_head_of_a_note_or_hold_above_the_button, and holding_on_a_hold_note_scores_perfect_again_at_each_delay. The Theory keeps its float height, int hold and int score parameters and its InlineData rows unchanged. C# method identifiers may begin with a letter or an underscore, and every remaining name begins with a lowercase word, so all of them still compile. The bodies are untouched: the helpers StartSong, Do, Tap, NoteAt, Button and Find stay as they are, along with the PlayerPrefs, Engine.quit and AdNetwork.log checks.

Other files need the same treatment so the suites stay consistent. GemTests drops its G prefixes in the same way. Its repeated numbers, such as the two G4 tests, the three G5 tests and the G6 Theory, end up with names that are distinct sentences. Anything outside the test classes that names a test by its old identifier would break silently. That includes a CI filter, a skip list or a document mapping requirement numbers to tests. I should search the repository for strings like "R7_" or "G5_" before calling this done.

No new test is needed, because behaviour does not change. What I should confirm is that the suite discovers the same number of tests and cases as before, theory rows included, and that all of them still pass under the new names. The count matters because a misplaced attribute during renaming could quietly drop a test.